The main window no longer builds against the reworked dialogs it opens: the e-file activity window, the CSV mapping window and the report window. The main window has to work with them again, with the same behaviour: the e-file update check runs at startup, importing payers from a CSV maps to the payer table, and the validation report is still labelled "Warnings".

The main window calls these dialogs with named arguments. It calls `EFileActivityWindow.ShowDialog(isSilent: true)`, `CSVMappingWindow.ShowDialog(owner:, fromTableType:)` and `ReportWindow.Run(validationWarnings, subtitle: "Warnings")`. Those parameters have probably been renamed alongside the payer and payee rework, so the call sites no longer resolve. I'll keep named arguments and change them to `refresh`, `type` and `title`, rather than switching to positional ones. The names document what each flag means, and an `owner` or `type` passed by position would be easy to misread.

`title` is not the same word as `subtitle`. I need to check that the report window still shows "Warnings" where users expect it. I also need to confirm that `refresh: true` on the e-file window still gives the quiet startup check that `isSilent` gave, and doesn't pop up a dialog every time.

I'm also bringing in AsyncAwaitBestPractices, probably so async work started from event handlers in this window can run fire-and-forget without losing its exceptions. The package reference needs a look in the project, and any such calls elsewhere in the file need a check too. A clean build is the first proof. A test should confirm that the startup check stays unobtrusive, that a payer CSV import still targets `Payer`, and that the validation report is labelled "Warnings".